The combat rules tests are not reliable enough. The check that a morphed player still attacks accepts either a hit or a miss, so it cannot fail when the damage is wrong. Nothing checks a second fight against another enemy of the same kind after the first one surrendered: throwing an item must again end the fight cleanly, with no errors and the item dropped again. The defeat test should also be cut back to the turn cycle itself, so that it stops depending on win and lose details better checked elsewhere.

Right now the morph part of the first combat test calls `ProgressCombat` in the `playerStat` stage and asserts with a conditional. If the damage event sounds, the goblin must be at 6 hp. Otherwise a miss event must have sounded. Whichever way the random roll goes, the test passes, so it proves little. I want to seed the generator with `Random.InitState(1)` just before that call. Then I can require the `enemy_Damaged_Event` and exactly 6 hp. I would rather do this than force `hitChance`, because the point is to exercise the real roll while the player is morphed. If the assertion fails, I need to check that seed 1 really gives a hit on that path.

The missed-throw test ends with the drunk surrendering and leaving one vodka in the world. It never shows that a second such fight works. That is the case where state left behind by the first enemy, such as a stale enemy reference or dialog state, would probably surface as an error. So I clone the drunk with `Object.Instantiate` right after `Engage`. That is before any damage or dropping, so the twin starts with the same `itemsToDrop` and parent. After the first fight is over, I enter combat with the twin, set its hp to 4, throw the vodka, wait one frame, and expect the surrender line "Au! Vzdávám se.". Then I advance the dialog and check four things: `end_Dialog_Event` sounds, nothing logged contains "ERROR", the twin is destroyed, and exactly two vodka `ItemWorld` objects now exist. The count matters because it proves the second drop happened and was not merged into the first or lost.

One edge case needs care. `Me.sm.hitChance` was set to 0 earlier in this test and is probably still in force. That may affect what happens after the throw, so I should confirm that the surrender path does not depend on the player's hit chance. The throw needs to end the fight through the reaction, not through a player attack.

The defeat test currently mixes the turn-cycle check with many side assertions. It checks the win and lose FMOD events, that the frog and `Fight.enemy` are null, the "Pads" drop, `CombatManager.stopped`, the goblin being destroyed, and a "DeathScreen" transform. I am narrowing it to what its name promises. After `DefeatEnemy` or `DefeatPlayer` and a `ProgressCombat`, the stage reaches `Stage.End`, and after `DefeatEnemy` the enemy says the surrender line. The lose event gets its own check in the enemy tests, where Ruprecht's attack on a 1-hp player must start `combat_Lose_Event` without an error. The unused locals for the frog and goblin go away, and `EnterCombat` can take `Get<GoblinEnemy>()` directly.

Alongside this, the `Engage` doc comment should say what the helper actually does. It starts a new game and calls `EnterCombat` with the named enemy of the first section, and a hidden enemy is shown first. It does not rely on walking into the enemy. Other test files get similar tightening, and stray unused `heard` assignments are removed.